The M3U save routine holds the path of the file it is about to create in a variable called nFileName. That name is cryptic and sits right next to fileName, so it is easy to mix the two up. The variable should say plainly what it holds, with no change in behaviour.

When saving, the M3U code builds a path under "media/" by calling CreateSubDirFile on a name made of fileName's base name, the current UTC tick count and ".m3u". It stores that path in nFileName and then opens a FileStream on it with FileMode.Create. The "n" prefix is unclear, and having it beside the incoming fileName makes it easy to read the wrong one. I'll rename it to filePath, because it holds the full path of the new file and not just a name.

This is a local rename only. The variable is declared and used inside this one block, so its only other use is the FileStream constructor just below it, which has to change with it. Everything else stays the same: how the path is built, the tick suffix, the file mode, access and share flags, and the BinaryWriter with UTF8. No new test is needed. The existing save behaviour, a new timestamped file under media/ on each save, should simply keep working.